High scores are never saved or loaded correctly. The game works out its own folder from the assembly's CodeBase, which is a file: URI and not a plain path. As a result, the high-score file is written to or read from a bad location, or the save and load fail outright. The scores should live in the folder the executable actually runs from, so they persist between sessions.

Right now CurrentApplicationPath takes Assembly.GetExecutingAssembly().GetName().CodeBase and passes it straight to Path.GetDirectoryName. CodeBase is a URI string with a file: scheme, so the directory I get back still carries that scheme, and any escaped characters stay escaped. Both the score-saving routines and the score-loading routine then glue "\\HighScores.xml" onto that string. The XmlDocument Save and Load calls end up pointing at something that isn't a real file path. The fix belongs where the path is produced, not in each caller. I'll wrap CodeBase in a Uri and take LocalPath, which turns it into an ordinary path with escapes decoded before GetDirectoryName trims the file name.

While I'm here I'll swap the hand-built "\\" joins for Path.Combine, so the separator is handled in one place. The settings class has the same CurrentApplicationPath getter and builds the config file path the same way, so it gets the identical treatment. I'll also update its doc comment to say the URI is turned into a plain path. A useful test would check that CurrentApplicationPath has no scheme prefix and matches the directory of the running executable. It should also confirm that a score saved through one path can be loaded back through the other, ideally from a folder whose name contains a space.